The text harness only lets me drive a truck along its waypoints, so nothing can leave the road on purpose. The fence sparks can only be tested by teleporting the truck onto a fence. I want `drive SECONDS left` and `drive SECONDS right` to hold full steer to one side, and a fence placed where a truck steered right off the grid actually hits it. The screen description should also show what a player would notice: each truck's speed, the nitrous flames and lights, where sparks fly, bloom and sky on the camera, and which trucks stand in the garage.

Right now `Drive(seconds, boost)` runs `Hold(true, boost)` every tick. `Hold` starts from a steer of zero and, when the gas is on and the player car has waypoints, aims at `car.waypoints[car.currentWaypoint]`. It takes the atan2 angle in degrees, divides by 25 and clamps to -1..1. So the truck always follows the line, and the only way to reach a fence is to move the transform by hand. That is what the fence test does today. It skips the physics that decide whether `isColliding` and the sparks react to a real push.

I'll add an optional `side` argument to both `Drive` and `Hold`, defaulting to 0, so current callers such as boost and the plain drive keep waypoint steering. When side is nonzero, steer is simply that value and the waypoint block is skipped. I prefer this to a separate steering method. The release afterwards, `Hold(false, false)`, already clears steer, and boost stays untouched. The command loop turns the word "left" into -1 and "right" into 1. Any other word, or no word, gives 0, so an unexpected word is harmless. The help string has to mention the optional word.

Driving into the current fence is awkward. It sits on the circle via `OnCircle(k, 90f, 9f)` and is 20 wide but only 1 deep. I'll make it a straight wall just outside the road past the grid: centred at `Center(k)` plus `Radius(k) + 6` in x and 15 in z, sized 1 by 4 by 30. Its inner face is then a plane at a known x, and a truck steered right from the grid meets it head-on. The test can compute that face from the collider's position and size rather than hard-coding numbers. It should drive right for a while and assert `isColliding`, emission on, the hit-once object active, and spark x within a small band just inside the face. It should keep pushing briefly and check the truck stays clear of the face by about a metre. Then a plain drive should take it off the wall and the sparks should stop. I'll also pin a stopped rival's speed at zero once it turns kinematic.

The screen text needs more detail. The camera line currently appears only on "GamePlay" and gives only the distance. I'll also show it on "SelectLevel" and on the screen the game names "7"; why it uses a bare number is unclear. Distance stays GamePlay-only, and I'll add bloom on/off and the skybox name, or "none" when there is no skybox. On GamePlay a truck block gives the player's speed to one decimal. While `nitrousObjects[0]` is active it adds the flames and the first light's intensity, and while sparks emit it adds their x/z. Then come the rivals by name with their speeds. The speed, light and spark numbers use the invariant culture so output doesn't change with locale. On SelectVehicle I'll list the trucks parked within a metre of any bay under the `CarSpwaner` spawn point, with "(Clone)" stripped from names and sorted.

The new code indexes element 0 of both `nitrousObjects` and `lightComponent`. It also assumes the camera carries `BloomOptimized` and that a `CarSpwaner` exists on the vehicle screen. These probably hold for every prefab, but I still need to check, since a missing one would throw inside the description. Sorting rivals and garage names keeps the output stable across runs.